The item bag's help has a guide button, but nothing checks that the guide it starts actually works end to end. I want a test confirming that opening the bag's help and starting the guide walks through its steps, that the server records the bag's guide as seen once the second step appears, and that the close button dismisses the guide.

The existing GuideTests cover other guides, and each follows the same pattern: enter the world with EnterWorld, drive the UI with Do, wait on text or nodes, then call End in a finally block. The bag's guide has no coverage. Its flow is this. The sign-in popup is closed, the bag opens from the personal board's OnClickBagBtn, help opens through OnClickHelp, and GuideBtn inside m_HelpCtrl starts the guide. Each step appears as a FunctionGuide bubble, and clicking its background moves to the next step. The second step hangs off m_GuideNodeBtnSearch. I expect the server to mark the guide as seen at that point, so I also check the role's GuideFlags.

I follow the shape of the earlier tests rather than inventing a new harness. I wait for the "x100" label first so the world is loaded before I press anything. The server flag is read through World.Locked to avoid racing the server thread. Because the flag is set asynchronously, I poll it with EngineHost.RunUntil and a timeout rather than asserting once. The test pins down that the flag equals exactly 1u for a fresh role. After FunctionGuide/CloseBtn, no m_txtData should remain under UI_ItemBag.